The application view model carries a lot of sloppy naming and leftover code. The public text-box field that other UI code sets is misspelled, the Office Click-to-Run properties have garbled names that don't match the registry helper they read from, and the Visio info method logs its errors under another class's name. The code also has unused locals, redundant checks and ternaries, and cryptic names such as `g0`, `g1`, `parts0` and `parts1`. I want it read cleanly and logged accurately, with the same behaviour, so the next real fix is easier to make.

This is a readability and accuracy pass over `ApplicationVm`, not a behaviour change. The worst offender is the public field `CurrrentTextBox`, which has three r's. The key-message handler reads it throughout, and UI code-behind sets it when the pointer enters or leaves a text box. Renaming it to `CurrentTextBox` is a breaking change to a public member, so I'll update every assignment in the UI control in the same pass, and probably search the rest of the solution for any other writer. The same applies to `OfficeIs2Cr` and `OfficeCrCulture`. They are filled from `RegistryHelpers.GetOfficeIsC2R` and `GetOfficeC2RSetting`, so `OfficeIsC2R` and `OfficeC2RCulture` match the source of the data. I still need to check whether anything binds to the old names by string, such as XAML bindings, which the compiler would not catch.

The logging contexts are wrong in a way that wastes time when reading logs. `SetVisioInfo` reports as `ThisAddin.SetVisioInfo`, so I'll change it to `ApplicationVm.SetVisioInfo`. In the neighbouring view models I'll fix the same kind of mislabel: `DocumentVm` methods logging as `AddonWindowHandler` or `ExplorerWindow`, and the page drop method logging under an older shortened name. While there, I'll give the connection tuple in `DropProductOnFirstAvailablePort` new element names, because its current names don't say what each value holds.

Then there is dead code. In `Initialize`, `myFolder` is computed and never used. The ternary on `HasRunOnce` reduces to a plain negation. The attribute properties are already strings, so the trailing `.ToString()` calls do nothing except that they would throw on a null value. Dropping them means a null title would now be stored as null instead of failing into the outer catch. I accept that; it is an edge case on our own assembly metadata. In `RemoveDocument`, setting a local to null just before it goes out of scope is pointless. `GetDocumentVm` null-checks a `FirstOrDefault` result only to return it anyway. In the metafile paste branch, `GetDataObject` is called and its result discarded. Its only possible effect would be an exception if the clipboard is unavailable, so removing it leaves the returned value unchanged. The sibling files have similar leftovers: `var page = Page`, `_ = _page`, `var x = ActivePageVm`, an unused `isOpen`, and an if/else whose two branches are identical.

Both tree builders nest `if (!tree.Any(...))` twice with the same condition, so the inner check goes. I'll rename `group0`/`g0`/`group1`/`g1` to root and sub-group names, and `parts0`/`parts1` in the prefix helpers to `dashParts`/`dotParts` and `tokens`. Those names say what each split is on. I'll also replace the shouting comments with ones that describe the two-level grouping. I considered pulling the two nearly identical builders into one shared method with a key selector. That would change the structure rather than only the names, and it belongs in its own change. For the same reason, I'll leave the existing comments about the double `Dispose` call and the split-length tests in place rather than rewrite them here.

The version string is built the same way as before, only with `assembly` and `versionParts` as the local names. The prefix logic's conditions are unchanged too.

For tests, the important thing to pin down is that the output stays the same. Part-number and product-number trees should keep the same headers, ordering, nesting and de-duplication for a mixed product set, including entries with empty numbers. `GetRootPartPrefix` and `GetRootProductPrefix` should return the same values for inputs like "AB-12.3", "ABCDEFG", "XYZ" and "A". `GetDocumentVm` should still return null for an unknown ID, and the formatted version should keep its zero-padded minor and build. Compilation of the UI project covers the field rename.